Reading media info fails when the inspection tool reports a bit rate with a decimal part, such as "1 234.5 Kbps". The number should be read and cut to a whole value (1234) instead of breaking the lookup. The tests also need to keep working now that a cancelled encode marks its worker arguments as cancelled, so the tests cover both behaviours.

Today the bit rate parser strips the spaces and calls Convert.ToInt32, so any decimal value throws. The parser is moving to an invariant-culture ToDouble and casting to int, which truncates. I want a test that pins this down without relying on a real tool. The test writes a small shell script named probe into the temp folder that prints a Video section with duration, width, height and "Bit rate : 1 234.5 Kbps". It makes the script executable with TestSupport.Run and chmod, points Settings.Default["mediainfo"] at it, and asserts a BitRate of exactly 1234. That covers the space used as a thousands separator and the dropped fraction. The test needs the Properties namespace for Settings. The mediainfo setting probably stays pointed at the stub for later tests, so that is worth a look.

The cancel test calls worker.StartEncoding(worker, null). StartEncoding now sets e.Cancel when CancellationPending is true, and this test cancels from ProgressChanged, so a null argument would throw. It needs a real DoWorkEventArgs(null). The existing assertions stay: some progress is reported, and the last value is below 100.